The French form's check for whether a holding period (YYYYMMDD-YYYYMMDD) counts as sold this year has no test coverage. A period that runs to the year end must not count as sold. I want a regression test that pins this rule, because a wrong answer misreports sales in the French output.

My reading of the rule is that IsSoldDuringThisYear takes a "YYYYMMDD-YYYYMMDD" period and treats it as sold only when the end date falls before the year end. The comparison uses the whole end date, not just a part of it. The natural boundary case is a period ending exactly on 31 December, such as "20120101-20121231". That period should give false. A test on it catches an off-by-one in the comparison.

The awkward part is setup. Building P_FR with its constructor needs WPF, which a unit test runner should not depend on. So I create the object with RuntimeHelpers.GetUninitializedObject and skip the constructor. This only works if the check reads nothing but its string argument, since every field stays unset. I still need to confirm that, and confirm that the method is reachable from the test assembly. The test goes next to the existing index assertions in the same test class.